When a recording plays through to its end on its own, the toolbar's play and stop buttons should switch back without any click: play enabled again, stop disabled. Nothing in the test suite checks this today, so a regression could leave stop stuck enabled after playback ends.

The existing tests in PelviVanTests drive the toolbar through RecJob, clicking buttons and reading back enabled states. What they probably miss is the case where playback ends by itself rather than through a stop click. The buttons are then expected to follow an internal end-of-playback notification that is delivered through the message loop. I want a test that clicks BUTTON_PLAYSTART_ID and then checks right away that play is disabled and stop is enabled. After that it should wait until the state flips to play enabled and stop disabled, with no further input.

I can't just sleep and assert, because the change arrives asynchronously. App.Wait with a predicate on the stop flag is the right tool. Inside the polled function I call Application.DoEvents so queued window messages get pumped. Otherwise the toolbar update might never run on the test thread. The test pins down both states in order, so a toolbar that never enables stop, or never releases it, will fail.